The level score counters build their "Highscore: " and "Score: " labels by calling a Boo runtime helper, which ties these scripts to the Boo runtime library. The labels should read exactly as they do now, without that dependency, across every level counter script.

Right now counterlevel04 sets highguiscore.text and guiscore.text through RuntimeServices.op_Addition, passing a string prefix and the int highscore04 or counter04. That call, plus its using Boo.Lang.Runtime directive, is the only Boo-specific piece in this part of the file. Ordinary C# string concatenation of a string and an int gives the same "Highscore: 6000"-style text, so I'll switch to that and drop the using. I'm not bringing in string.Format or interpolation, because plain + is the smallest step that matches the surrounding code.

The same pattern shows up in the other counter scripts (counterlvl1, counterlevel01, 02, 03, 05, 06, 07, 09, 21, 22, 23), and they all need the same edit so that nothing still references Boo.Lang.Runtime. Other files probably use it too and still need checking. The high score saving, the print call and the unlock and medal thresholds stay as they are. A test should confirm that the label text for a given counter and high score value is unchanged, including zero.